Some wrappers and helpers in the Jalvotec.Droid namespace use throwaway names such as `p`, `x`, `s1` and `s2` for constructor parameters and lambda arguments. That makes the code harder to read and gives poor parameter names to callers using named arguments. Give them descriptive names, with no change in behavior.

`ParameterWrapper` takes a `Parameter` named `p`, `RestResponseWrapper` takes a `RestSharp.IRestResponse` named `x`, and the query-string parser's result selector calls its arguments `s1` and `s2`. All three work, but the names say nothing. In the query parser especially, a reader has to reason out that `SelectMany(coll.GetValues, ...)` passes the key first and one of its values second. I am renaming them to `parameter`, `response`, and `key`/`value`. Each body keeps assigning the argument to the same field or passing it to `Tuple.Create`, so behavior stays identical, and the comment about repeated keys still holds.

The constructor renames are the only ones callers can notice. A call site that passes `p:` or `x:` as a named argument would stop compiling, so I still need to search the project for such calls. The lambda rename is purely local. No new tests are needed, but the existing tests for parsing `a=1&a=2` into two pairs should still pass unchanged.